Asking whether an interstitial ad is ready currently has a side effect: it pops a YouMi splash ad and always answers yes. The readiness check should report whether YouMi can actually show something, with no ad displayed as a side effect. YouMi calls should also stop running on iPhone builds, where the Android Java bridge does not exist, so those builds no longer break.

Today mmAdsManager.IsInterstitialAdsReady calls YouMiAdsManager.showSplashView and returns true unconditionally, so a plain readiness query displays an ad and callers can never learn that none is available. I want it to return YouMiAdsManager.IsSplashAvilable instead. That exposes IsSplashAvilable's own problems. It checks mmAdsManager's menuSpotSwitchOn, which ties the answer back to mmAdsManager's settings, so I reduce it to IsYoumiAvilable. IsYoumiAvilable calls ymInstance.Call directly, which throws when ymInstance was never set up. I guard it so it returns false in that case, for example in the editor or on a platform with no Java class.

The Awake, showSplashView and showIntegralWall paths accept IPhonePlayer as well as Android, but they construct AndroidJavaClass and call into ymInstance, which only makes sense on Android. I restrict those checks to RuntimePlatform.Android. showSplashView's early-exit block before the platform check still needs a look to confirm it doesn't dereference ymInstance. The integral wall availability check and any other callers that relied on IsInterstitialAdsReady showing the splash probably need review, because callers now have to call showSplashView themselves. Tests should pin three things: IsInterstitialAdsReady shows nothing, it returns false when ymInstance is null, and on a non-Android platform none of the YouMi methods throw.